Typing or pasting text that contains spaces into an empty prompt can go wrong. The voice key, which is space on an empty prompt, can swallow part of the input. A quick burst of keys, such as a paste, should always arrive as plain text, so that "count these words" is submitted intact.

Today the read loop in WakeableConsole calls PromptIsEmpty for every key it reads and passes the result to Voice.Key. A paste arrives as many keys at once. Voice.Key can hold a key back, probably to tell a voice press from a plain space. While it holds one back, the prompt still reads as empty, so later keys of the same burst are also judged as if they were typed onto an empty prompt. They can then be taken for the voice key when they are ordinary text. I am inferring this from how Voice.Key is fed, and it still needs a check against the voice code.

I will track a burst. It starts with the first key read after _keyAvailable was false, and it ends when the terminal next reports nothing waiting. Only that first key may see an empty prompt. Every later key in the burst gets false. I clear the flag in the branch where no key is available, before Voice.Tick, so timing-driven voice handling is unchanged. I prefer this to a timing heuristic because the terminal already tells me whether keys are queued. A test should type "count these words" and expect the full text echoed back.